Several local variables in BattleManager have names that mislead readers. In the particle timing code, variables called "emission" and "shape" actually hold the start delay and start lifetime, not the emission or shape modules. In the combat-number code, a flag called "createInstance" is set to true when an existing number object is found and reused, which is the opposite of what the name says. Other names, such as "listt" and "me2", are unclear. I want these names to match what the values are, without changing any behaviour, so the battle code is easier to maintain.

The worst name is in the combat-number code. The loop over `container.transform` looks for a child whose name equals `s`. When it finds one, it takes that object and its `CombatNumber` and sets `createInstance` to true. The following branch then adds `damage` to `cn.damage`. So true means "reuse the existing number", yet the name says "create a new one". Anyone changing the grouping or relevance logic there could easily read the branch backwards. Renaming the flag to `found` makes it say what it tests. I am only renaming it, not flipping it, because flipping would mean rewriting both branches and risking a behaviour change in a purely cosmetic edit.

The particle timing block reads `main.startSpeed`, `main.startDelay` and `main.startLifetime` into locals, then scales them by `gameSettings.gameSpeed / 5f`, dividing lifetime by `(gameSpeed + 0.01f) / 5f`. The locals for delay and lifetime are named `emission` and `shape`, which are the names of separate particle-system modules. That misdirects a reader toward the wrong part of the API, so I am renaming them to `delay` and `lifetime`. I am keeping `velocity` because it already describes the start speed. The arithmetic and the later assignments stay exactly the same. I am not changing what happens to these values afterwards in this edit.

Two more names are unclear. In the catch-up loop over `miniEvent.tierTwoAdjustments`, `listt` becomes `adjustments`. In the killer lookup, the loop variable `me2` becomes `miniEvent`, matching the earlier loop. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm the killer method has no other `miniEvent` in scope. It appears to be a separate method from the catch-up loop, but the compiler will settle that. I also need to check that `delay`, `lifetime`, `adjustments` and `found` don't clash with existing locals in their methods. All of these are locals, so nothing outside the file references them, and no other file should need to change.

Since the intent is zero behaviour change, the checks are a clean compile and existing behaviour staying the same. In the killer lookup, the last non-healing hit with a known attacker should still be reported, and -1 returned when there is none. Repeated hits on the same combat number should still accumulate into the existing object rather than creating a new one. Particle timing should still scale with game speed as before. Any existing tests around combat numbers and killer attribution should pass unchanged.